The EA base class builds the request bodies for its trade calls with a private helper called `D`. It pairs alternating keys and values into a dictionary, and the name tells a reader nothing. OrderSend, OrderClose and OrderModify all call it. Anyone reading these methods has to jump to the helper to learn that it builds the arguments sent to the host's trade endpoints. The wanted result is a helper whose name says it builds trade request arguments, so the order methods read plainly. Request contents and behaviour must stay exactly the same.

Right now every trade operation in this class goes through `Trade(yol, metod, g, magic, yorum)`. The body `g` comes from the static helper `D(params object[] kv)`, which walks alternating keys and values into a `Dictionary<string, object>`. Its comment says pairs with a null value are dropped and also covers a trailing key. OrderSend uses it for market orders and pending orders. OrderClose uses it for a full or partial close. OrderModify uses it for the pending PUT and for the edit-sltp POST. Nothing about the helper's behaviour is the problem. The problem is that a one-letter name hides what these call sites send.

I'm renaming `D` to `Args`. Nothing else changes: the parameter list, the dictionary-building logic and the null-dropping rule stay as they are. I could leave the name alone and add a comment at each call site, but that puts the explanation in six places and still leaves the opaque name. I could also rename it to something longer, like a "build request" phrase, but the call sites are already long one-liners. `Args("symbol", symbol, ...)` reads naturally next to the endpoint path and keeps those lines manageable. Elsewhere in the project, similarly terse helpers are getting descriptive names in the same pass, such as `G`, `Y` and `F` in the indicator code and the parameter names in `ApiSession`. That suggests keeping each name short but meaningful.

The helper is private and static, so the only callers should be in this class: OrderSend (two calls), OrderClose (two), OrderModify (two). Other private helpers may also be named `D` in other classes. I shouldn't assume they are affected, and I'll only touch this class's declaration and its own call sites. I should still search the class for any other use of `D(` so none is missed, because a leftover would simply fail to compile. That is a safe failure, but it needs catching. The `f["expiration"] = expiration` addition after building the pending-order dictionary keeps working unchanged, since it indexes the returned dictionary, not the helper.

The edge cases belong to the helper's existing semantics, and the rename doesn't alter them. Null values such as a missing stop loss are still omitted. An odd trailing key is still handled as the comment describes. The call sites pass the same keys in the same order, so the JSON sent to `/api/trade/open`, `/api/trade/close`, `/api/trade/close-partial`, `/api/trade/pending/{id}` and `/api/trade/edit-sltp` is unchanged.

For tests, the check is behavioural equivalence. A fake host that records the path, method and argument dictionary passed to `ActiveHost.Trade` should capture the same dictionaries as before for a market buy, a pending buy limit with and without expiration, a full versus partial close, and a modify on a pending order versus a position. Those tests should also confirm that null stop-loss or take-profit values are still absent from the captured dictionary.